The updater test fixture expects the log file under the config folder with its original casing. The logger's default log directory is now the whole config-based path lower-cased, so on case-sensitive file systems the fixture looks in the wrong place. The fixture's log path should match where the logger really writes.

The `UpdaterInstall` fixture builds `LogFile` from `ConfigDir` (`Root/TelneTec/Current/config`) plus `logs/dralelio_updater/updater.log`. Until now that matched the logger, which kept the base directory's case and lower-cased only the part below it. The logger now lower-cases the entire combined path. On Linux, `telnetec/current/config` is a different tree from `TelneTec/Current/config`. So the fixture has to lower-case `ConfigDir` too. The temporary `Root` is part of that string, so it gets lower-cased as well, exactly as the logger does it. I probably should not rebuild the path from its parts, because the point is to mirror the logger's one `ToLower()` over the full path.

One consequence I want to state in the class comment: on a case-sensitive system the lower-cased folder does not go through the `Current` link. So the log ends up outside the `TelneTec-v1.0.0` version folder rather than inside it. A test built on this fixture should pin down that the log file exists at the lower-cased path once the updater has logged and flushed.